The TeeWyeForm designer still declares its combo box fields (CMB_CustomList, CMB_SameAs, CMB_ElevationUnits, CMB_Name and the three pipe selectors CMB_Pipes_a/b/c) with the RENVEVIAComboBox type. Sibling forms such as AreaChangeForm, CheckValveForm, PressureJctForm, VenturiForm and ElbowForm are switching to AFTComboBox. The tee/wye form should use AFTComboBox in the same way, so that the junction dialogs share one combo box type and behave consistently. The event handlers attached to these fields must keep working.

Right now every combo box field in TeeWyeForm is declared WithEvents as RENVEVIAComboBox. Most are qualified through CodeBase, and CMB_ElevationUnits is declared without the qualifier. The other junction forms are moving to AFTComboBox, and this form has to follow. Otherwise the field types here no longer match the controls the rest of the project builds against. Any code that treats these dialogs the same way would then have a mismatched form to deal with.

I am keeping the edit narrow. I retype the seven fields and keep each declaration's existing style: CodeBase-qualified where it was qualified, bare for CMB_ElevationUnits. Declarations that already resolve stay as they are. I still need to check that AFTComboBox resolves unqualified in this file the way RENVEVIAComboBox did. The TextBox, Button and CheckBox fields do not change.

Because the fields stay WithEvents, any Handles clauses on them keep binding. That only works if AFTComboBox raises the same events with compatible signatures. I still need to check this for the handlers on the pipe combos and on CMB_Name/CMB_SameAs. The InitializeComponent body is probably constructing RENVEVIAComboBox instances too. Those need to become AFTComboBox, or the assignments will not type-check. I should also look for casts or helper methods in the form's code file that expect the old type. A useful test opens the tee/wye dialog and changes each of CMB_Pipes_a/b/c, CMB_Name, CMB_SameAs and CMB_ElevationUnits. It should confirm that each change still fires its handler and updates the form as before.